When a rectangular outline becomes a metal sheet, the local names for its two dimensions ("width" and "height") read as if they were passed in swapped order, and the sheet is planar so "height" misleads. The names should describe the dimensions truthfully, with no change in sheet size.

Right now the first out value of GeometryHelper.IsRectangularPolygon lands in aWidth and the second in aHeight. PN2_AddMetalSheet then receives aHeight * 1000 followed by aWidth * 1000. The call is correct, but a reader sees "height, width" and suspects a swap. A flat sheet also has no height. I want to call the first value aLength and the second aWidth, which probably fits what the helper returns, though its signature still needs a look. The call then reads aWidth * 1000 followed by aLength * 1000.

Reordering the out arguments or the call's arguments would change behaviour, so I rename only the locals. Each position keeps the same value, and the scaling by 1000 stays. The border-gap code after the call doesn't use these names, so nothing else in this block has to change. This fits the nearby tidy-ups of sectionPlane and aTotalSecurityNumber. A test should confirm that a known rectangle still produces a sheet of the same two dimensions, in the same order, as before.